Several gameplay bugs are being fixed in one pass, and the run tests need to catch them if they come back. Arrows from the arrow zone should start inside the target area, not somewhere offset by the zone's own placement. Arrows that are put away should not stay jointed to anything or keep simulating. Each bomb should go off only once, and the figure should get the same push whichever bomb it touches first.

The arrow test already fetches the zone's _AllArrow list, launches, and checks that no arrow is flying. It never checks where the arrows start. ArrowShotZone builds a world coordinate from _TargetZone's position plus a random offset and then assigns it to localPosition under the zone, so any offset on the zone shifts the arrows. With the placement fixed to use world position, I assert right after spawning that every arrow is within 1 unit of the target on x and 0.5 on y. Later in the same test, after the "wait 1" snapshot, I assert that each arrow has no FixedJoint and a kinematic Rigidbody. That matches what RecycleArrow will now do: destroy any joint and set _Rigi kinematic. ResetArrowZone also stops its coroutines, so a pending shot can't revive a recycled arrow.

For the bombs, the existing test triggers both, waits, and checks both are destroyed. I read spine1's velocity there as the reference. Then I restart, begin, launch, and hit Bomb with 5 and Bomb2 with 20 in that order. After 2.6 seconds, spine1's x and y velocity must match the reference to one decimal place. The fix that makes each bomb fire only once probably lives elsewhere and still needs a look. The tolerance is loose on purpose, because physics won't repeat bit-for-bit, but a doubled or missing blast should push well outside it. I compare only x and y, since the game is played in that plane.